On the VVM main form, an unexpected exception in one message operation is caught and dropped silently, so the user never learns that the action failed. Such failures should be reported the same way the no-connection message already is. Separately, the form is drawn with a window frame, which the phone does not have. Its layout therefore differs from what users see on the device. Both should match real phone behaviour.

In the handler around line 1284, a specific exception is deliberately let fail, since a refresh removes the stale item. After that, a bare catch (Exception) swallows everything else with no message. The no-connection message thrown earlier in the same block probably lands in that generic catch too, so it is never displayed, even though it is meant to be. I will capture the exception and pass ex.Message to DisplayError. That covers the no-connection case and any other unexpected error at once. The narrower catch above stays silent as intended, and finally still runs.

In InitializeComponent, the panels are sized from Width, which is the screen width on the phone. A bordered frame changes the relation between Width and the client area, so the layout shifts. I will set FormBorderStyle to None to match the device. Tests should check two things: a failure in this operation shows the error text, and the panels fill the form's width.